Clone on the array wrappers (EncoderParameterArray and its siblings) returns a wrapper that shares the same backing array. Writing or sorting through either wrapper changes the other. Clone should give an independent copy of the array, as the ICloneable view already does, so that callers can modify the clone safely.

Today EncoderParameterArray.Clone calls MemberwiseClone. That copies only the wrapper, so both instances hold the same _array reference. Element writes and sorts show through both wrappers until one of them calls Resize. This differs from AsICloneable, whose Clone copies the array, and the comment there points out the difference. I want Clone to build a new wrapper around _array.Clone(), cast back to the EncoderParameter array type. That gives a shallow copy of the array while the elements themselves stay shared. It matches what users expect from cloning an array. I use _array?.Clone() so that a wrapper with a null array clones to a wrapper with a null array rather than throwing. This probably relies on the constructor accepting null, which still needs a look.

The same pattern runs across the sibling wrappers (ColorMapArray, PointArray, RegionArray and others), so I change them all the same way. I also drop the "unlike this class's Clone" and "unlike this wrapper's Clone" remarks from the AsICloneable comments. Tests should check that a SetValue or Sort on the clone leaves the source unchanged. They should also check that the element references are the same objects, and that cloning a null-backed wrapper works.